The test builders keep their own copies of the same small helper. Each one makes a UI child object with a RectTransform under a parent, and sometimes adds a component to it. WorldPieces has one, PlatformTests has one, CreditsTests has one, and Menus already has its own. Song and music-manager setup is also repeated across test files. Because the copies have drifted, one adds the component even when the object already has one and another reuses an existing one, so the same call can behave differently depending on the file. I want one shared way to build UI children that every test uses, so the scenes are built the same everywhere.

WorldPieces has a private static UiChild(name, parent). It creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and returns it. The InfoPopup builder uses it for Popup, Small, Big and Feat. The PauseManager builder uses it for MapParent, SettingsParent, PauseNode, BG, SlidePanel and the text and image holders. Menus already has a public Child(name, parent) with the same body. So UiChild is a second copy of something that is already shared.

The same thing has happened in the generic form. PlatformTests and CreditsTests each declare a private Child<T>, and the two are not the same. PlatformTests always calls AddComponent<T>. CreditsTests first tries GetComponent<T>() and only adds the component if that returns nothing. That difference matters for RectTransform. CreditsTests asks for Child<RectTransform> to get Bottom, Top and BackersBlock, and those objects already carry a RectTransform from creation. Calling AddComponent on a second Transform fails, so the reuse-first version is the right one to share.

My plan is to add a public generic Child<T> to Menus, next to the existing non-generic one. It calls Child(name, parent), then returns GetComponent<T>() or, if that is null, AddComponent<T>(). Then I replace all the local copies. WorldPieces calls Menus.Child in place of UiChild and drops UiChild. PlatformTests and CreditsTests call Menus.Child<T> and drop their own helpers. Putting it in Menus fits, because that class already describes itself as the builders the menu tests share, and its header comment should now mention UI children. I considered moving it to Level instead, but Level is about sound, inspector fields and New, while Menus already owns the RectTransform child helper.

Sounds and songs have the same problem. Menus.Sound builds a blank tenth-of-a-second clip, and it overlaps with Level.Sound, which takes a length. Inside Menus I switch the caller to Level.Sound(name, 0.1f) and remove Menus.Sound; any other callers of Menus.Sound still need checking and moving over. EventAudioTests has a private Song helper, and CreditsTests and StatsTests build MusicManager by hand. Those move to Level.Song and Level.Music(). I still need to confirm that Level.Music() attaches an AudioSource to myAudioSource, because EventAudioTests reads that field.

For tests, the existing scenes are the check. The credits scene has to build without a duplicate-Transform error now that Child<RectTransform> reuses the existing component. The PlatformTests HUD and manager copies have to behave as before. The pause and popup builders have to keep the same hierarchy and names under the same parents with worldPositionStays false. Ideally one small test would assert that Menus.Child<RectTransform> returns the object's own RectTransform and that the object has only one.